On the subtitles tab, after I load a subtitle file or add one to the final list, the screen doesn't refresh for the row the grid ends up selecting. I have to click the row myself before Agregar or Quitar work as expected. The state should follow the grid's own selection straight away.

Right now btnArchSubtCargar_Click only adds a row to dgvArchSubtOriginal. The add button's handler only adds a row to dgvArchSubtFinal and records the language letters in langvttsNames. The grid may change its current selection when a row is added programmatically. But whatever dgvArchSubtOriginal_SelectionChanged and dgvArchSubtFinal_SelectionChanged derive from the selection probably doesn't get updated until the user clicks. That's why the tests currently clear the selection and reselect the last row by hand. My fix is to call the matching SelectionChanged handler right after each Rows.Add, passing sender and e through. I'm choosing this over forcing a particular row selected in code, because it respects whatever selection the grid itself settles on.

I'll still need to check what those handlers read, because sender there is the button, not the grid. The tests should drop the manual reselection. They should show that add and remove work straight after loading, with no explicit selection. They should also keep checking that clearing the selection still produces appMsgFaltaSelArchivosSubt for both add and remove.